When a connection attempt fails, or a previous session is cancelled without being cleaned up, the secure socket is left half-initialised. Later calls to connect silently do nothing, and disconnecting can crash. Reconnecting after a failed or cancelled attempt should work, and disconnecting with no client should be harmless.

Right now ConnectAsync only does anything when websocketClient is null and socketConnected is false. If StartWebSocketAsyncWithRetry throws partway through, websocketClient may already be assigned while socketConnected stays false, so every later ConnectAsync skips the work and the socket can never connect again. The same happens when requestTokenSource has been cancelled but the client was never torn down. DisconnectSocketAsync also calls websocketClient.DisconnectAsync() unconditionally, so if no client exists it probably throws a null reference.

I will reuse the existing Dispose() rather than write separate reset logic. ConnectAsync will call it up front when it finds a stale client: one that exists, is not connected, and whose token source is cancelled. It will also call it in a catch around the start call and then rethrow, so the caller still sees the failure while the state is cleared for the next try. DisconnectSocketAsync will return early when websocketClient is null. I still need to check that Dispose() itself copes with null receivers. Tests should cover a failed start followed by a successful connect, a cancelled-then-reconnect case, and disconnect with no client.